When a roof plane has a bearing covering plane, its load cell boundaries are computed against every bearing gathered so far in the loop. They should use only the bearings that belong to that plane, so that other planes' bearings do not distort the cell boundaries.

In the roof branch with a bearing covering plane, the code appends the bearings from GetBearingsBaseOnCoincidentPlane for iPlane to the shared bearingsCollection. It then passes that whole accumulated collection to GetCellBoundaries. Because bearingsCollection builds up across loop iterations, every plane after the first has its boundaries computed with bearings from earlier planes. That probably gives wrong cells or spurious problems in problemsToBeAddedOrEdited.

I'll collect this plane's bearings into a local BearingsCollection. I still add them to bearingsCollection so whatever reads the aggregate later keeps getting them, and pass only the local set to GetCellBoundaries. Clearing or rebuilding the shared collection would break those later readers. The other branches of this if/else, which also feed GetCellBoundaries, still need a look to see whether they have the same leakage. A test should use two roof planes with bearing covering planes and check that the second plane's cell boundaries ignore the first plane's bearings.